The FEModeler and MSExcel GUI callbacks still invoke commands and queries through the old entry points, such as EditorStatusQuery and RemoveInputMeshCommand. The core layer has moved to a new invocation surface, so these call sites no longer match it. Every GUI caller needs to target the current entry points so the add-ins build and run against the updated core.

This callback does two things today. It asks EditorStatusQuery.InvokeAndWait for the editor status, requesting only the first output and passing null for the other two. If that output says the editor is running and only one input mesh is left, it skips the command. Otherwise it removes the mesh selected in the Data view through RemoveInputMeshCommand.InvokeAndWait. Neither call matches the core's current invocation surface anymore, and the same mismatch shows up in the sibling GUI files: Edit, AddMeshFile, Exit, Publish and Unpublish, AddFile, Reload, DeleteFile and GetExcelSetup.

I switch both calls here to EditorStatusInvoker and RemoveInputMeshInvoker and keep the argument lists exactly as they are. That keeps the null outputs, the closed check, the selected-reference lookup and the false flag. Renaming is enough because the signatures appear unchanged. Wrapping each call in a local adapter would only hide drift that the core has already made.

Other call sites need their own fixes. Some files need new using directives. The Excel tree view also needs Core.Addin qualified and the renamed status enum values. The importation comparison now uses Imported, and its meaning should be checked. A test should confirm that removal is skipped when the editor runs with one mesh left, and that the selected mesh is removed otherwise.